The product and its code namespaces still carry the old "Akin" name. The shared WCF contracts, common types and the engine's data layer all sit under DorneRix.Akin, and the core item type is still called InfoObjectAkin. We want the code to carry the new "Ralvotro" name consistently, so that the contracts, types and namespaces match the product name. Behaviour must not change, and the WCF data contracts must keep serializing the same fields.

RelationMemberOfTopic is a DataContract marked IsReference, and it derives from the abstract Relation contract. It imports DorneRix.Akin.CommonTypes and lives in DorneRix.Akin.WCFSharedContracts. Its private source and target fields, its overridden Source and Target properties, and its full constructor all use InfoObjectAkin. The base Relation class declares Source and Target as abstract InfoObjectAkin members. Once the item type becomes InfoObjectRalvotro, each override has to match the new base signature, or the class will not compile. So this file has to move together with the base contract and with every engine file that touches InfoObjectAkin, such as DataManager's partial classes. The logic stays as it is: the relation id, type, context path, summary and topic flags, and parent context relation id are unchanged.

I am doing a consistent rename rather than a type alias or a subclass, because leaving a using-alias would keep both names alive and confuse readers. I still need to check a few things. DataContract namespaces default to the CLR namespace, so contract names on the wire probably shift, and clients need regenerating together with the service. KnownType attributes, and any string-based type references in config, also need a look. A test should round-trip a RelationMemberOfTopic through DataContractSerializer with shared source and target references, and check that the members and reference identity are preserved.